Most of the main window's menu items and status-bar labels do nothing when clicked. Reports, masters, system setup, the employer, employee and year pickers, check for updates, contact us and exit all fail to respond. Backup, restore, unlock, designation master, department master and salary generation have no working menu action either. Every menu entry and status-strip label should open its form or perform its action again. Until then, users cannot reach almost any part of the payroll application from the main window.

In MDIParent1, each click handler has a body that does its job, often setting REPORTVAR or STATUSVAR and giving a form its MDI parent before showing it. None of them has a Handles clause. As far as this class goes, nothing connects the menu items or the status-strip labels to the code, so clicks do nothing. The bodies are correct. What is missing is the binding. Some menu items also have no handler at all: backup, unlock, designation master, department master and salary generation.

The controls carry short names: s3 to s8 for the system menu, m1 to m6 for the masters, r1 to r8 for reports, ep1 to ep5 for the EPF forms, f1 and f2 for file generation, e1 and e3 for salary and expenses, rj1 for the employee list. Form7ToolStripMenuItem, ExitToolStripMenuItem, ToolStripStatusLabel1, txt_employer, Employee, txt_employee and txt_year keep their descriptive names. I infer which control belongs to which handler from the method names and the gaps in each numbered series. r5 and m4 have no handler in this file, so I need to confirm in the designer what those two are. The mapping is the part most likely to be wrong.

I add a Handles clause to each existing handler. For the missing items I write short handlers that show backup, Unlock, designation_master, Department_master and Salary_generation as MDI children. The alternative is AddHandler calls in the constructor or Load. Handles keeps the binding next to each method and fails at compile time if a control name is wrong. It only works if the designer declares each control WithEvents, which it normally does, but I still need to confirm that. I also have to check that the designer does not already wire any of these with AddHandler. If it does, the handler runs twice and the form's Show is called twice.

Some details matter for testing. Several handlers open modal dialogs with ShowDialog: Gratuity, Form 6A, Form 3A and the year picker. Binding them changes nothing in how they behave. The Employee and txt_employee handlers send the user to select_employer when the employer label is blank. select_employer reads MDIParent1.txt_year to list companies, and the new Unlock form reads the same year at load. Those paths therefore depend on the status strip being wired correctly. ImportFromExcelToolStripMenuItem_Click still has an empty body and I leave it unbound. The form names the new handlers use must exist in the project; Unlock is being added alongside this change, and I need to confirm the rest.

Outside this file, the designer must declare every name I put in a Handles clause, or the project will not build. The forms opened by the new handlers must have the default instances used here. A build is the first check, because any mismatched name fails there.

A test should click each menu item and confirm that the expected form opens exactly once. For the shared report forms, REPORTVAR should be set to the value in the handler, for example "EPF_Register", "Pay_Slip" or "Loan_Report". The employer and employee labels should open their pickers, with the blank-employer redirect still in place. Exit should close the window. For each item that previously had no handler, the test should confirm it now opens its form as an MDI child. I also want a check that no handler fires twice per click.